When a user changes the vendor after applying purchase requests, the lines should be repriced, except for requests that already carry a number, which keep their prices. For English-language users that exception is not applied correctly. It should behave the same in every UI language.

In the partner-change handling of the purchase material page, the branch just above matches the localized column name through CL("ATTR_NM"). The check that keeps prices for requests that already have a number compares e.ColumnName against the raw string "ATTR_NM" instead. The existing comment says it plainly: this only matches when the localized and raw names are equal. So the behaviour depends on the language. For users whose localized caption differs from the raw key, which is probably the case for "ENG", the check never fires and the already-numbered requests are repriced when they should not be. I will compare against CL("ATTR_NM") so it matches the branch above. Then I will drop the now-wrong comment.

The existing test for changing the vendor after an apply runs under the default language. I will extend its setup to also set IGlobal.GlobalConfig.CApplication.Language to "ENG" next to the SL/P1 config, and rename it to say so. That way the test checks the repricing outcome for an English user. The language setting may leak into later tests, so it is worth checking whether test isolation resets it.